The SHK Connect tests are flaky on Mono. Every test starts its stub HTTP listener on one fixed local port. After one test's listener closes, the next test's requests can fail or hang. Each test should talk reliably to its own fresh stub server so the suite passes consistently.

Right now `Serve` registers an `HttpListener` on a hard-coded `Base` of 127.0.0.1:18947 and points `SHKConnectHandler.ServiceBaseUrl` at that address. Each test starts and later closes its own listener, but the address never changes. On Mono, the HTTP client keeps a kept-alive connection pooled per host and port. When the next test asks for the same address, the client probably reuses the stale connection to the listener that is already closed instead of reaching the new one. A fixed port also risks clashing with anything else bound to 18947.

I'll make each `Serve` call pick its own port. I bind a `TcpListener` on loopback port 0 and read the assigned port through `LocalServers.Port`, which I still need to confirm works for a `TcpListener`. Then I build the base URL from that port, stop the probe, register it as the `HttpListener` prefix, and hand the same URL to `ServiceBaseUrl`.

I prefer this to disabling keep-alive in the handler, because it keeps production code untouched. There is a small window where another process could grab the port between the probe stopping and the listener starting, which I accept in tests. Once `Base` goes away, nothing else should reference it. A test should run two requests through separate `Serve` calls in sequence and check that both get answers.